The HTML generation code holds several one-use local variables that just copy a value or carry an empty string into a call. They add noise without meaning. Inline them so the code reads more directly, with no change to the HTML it produces.

In the row rendering code, `this.Details` is first copied into a local `details` array, and the foreach then loops over that copy. In the public `GenerateTableOuterHtml(Row[] rows, IHtmlBuilderContext context)` overload, two locals, `className` and `memberType`, are both set to "" and used only to pass into the inner overload. None of these locals is reassigned or used again, so each is just an extra name for a value. I loop over `this.Details` directly and pass the two empty strings as literals. The loop reads the property once, as it does now, so behaviour stays the same. I keep the argument order, memberType then className, even though both are now "".

A related tidy-up inlines the throwaway path variable in `FindMemberDefinitionsByFile`, but that is a separate file. No test needs to change. The existing rendering output should stay identical, and a table render with details is enough to confirm it.